The page controllers have collected small bits of untidiness that make them harder to read and that trigger compiler warnings. Page10Controller is one example. It assigns the flipped sign angles twice in a single statement. It stores an instantiated prompt in a local variable that is never used. It names the dandelion-head sprites with an opaque abbreviation. These should be cleaned up so the code reads clearly and builds without unused-variable noise. Gameplay behaviour must stay exactly the same.

In Start, Page10Controller flips prevPageSign and nextPageSign by writing `x.transform.eulerAngles = x.transform.eulerAngles = new Vector3(0, 0, -180)`. That is a doubled assignment. It does the same thing as a single one, but it looks like a copy-paste slip, and a reader may go looking for a second target that isn't there. In the prompt block of Update, the controller instantiates playerPromptPrefab into `objRef`, casts it with `as GameObject`, and never uses it again. The compiler flags that as an unused local. The sibling objRefShake is used, since its PositionRelativeToScreen gets configured, so that one stays. In the dandelion coroutine, the sprite array and loop variable are called `dlhcs` and `dlhc`, and it is unclear what those abbreviations mean.

I'll keep each fix minimal and leave behaviour unchanged. I'll collapse the doubled assignments into one each. For the prompt, I'll call Instantiate and discard the result. I could keep the variable and suppress the warning, but the object exists only for its side effect of appearing in the scene, so there is nothing to hold on to. I'll rename the sprite variables to headSprites and headSprite, matching the descriptive renames going into Page12Controller and Page9CharacterController. Page8Controller gets the same discard-the-prompt treatment.

Nothing here changes logic, so there is little to test beyond a clean build with fewer warnings. A quick play-through of page 10 should still show both signs flipped at start. The tap prompt should still appear when the wait time passes, and the dandelion-head sprites should still disappear before particles play.